Log entries carry source tags that overlap and are hard to filter on. Host, General and Ui all mean the application, Mcp means the agent, and Communication means the connector. The set should be consolidated so that each tag names one clear origin. The Connector page must still tie device warnings to the right tree node.

The LogSource values in use are being folded into a smaller set. App-side code moves to App, the MCP tooling moves to Agent, and connector traffic moves to Connector. In this workspace the poll-fault journal entry is written under LogSource.Host. ConcernsADevice also filters on entry.Origin == LogSource.Host, and it only matches entries of that origin at Warning severity or above that carry a non-empty AssetName. If I retag the writers without the filter, device warnings stop associating with nodes with no error raised. So the predicate moves to LogSource.App in the same step as the poll-fault line.

I keep the severity threshold and the AssetName check as they are. Whether device-related entries still arrive under App, and not Connector, needs a look at their writers. Other uses of the old tags, and persisted filters or saved logs that name them, probably need checking too. A test should feed ConcernsADevice a Warning entry from App with an asset name and expect true. It should also check that a different origin, a lower severity, or an empty asset name gives false.